Callers of the OSD contract's SetColors have to pass an osdFarbenId even when they have no colour scheme id. They should be able to pass just the two brushes. The contract should also stop importing namespaces it does not use, so it carries no extra references.

Today the VideoContract interface declares SetColors with three required parameters: backgroundBrush, foregroundBrush and osdFarbenId. A caller that only wants to set the brushes must still supply an id. The file also has a using for DynamicText, which I believe nothing here needs; I still have to confirm by building. I am touching this area because I am also making Live mode draw like Record in the OSD implementation, and I am keeping WPF brush creation out of the push body manager.

I will give osdFarbenId a default of 0 on the interface rather than add a second overload. An overload would force every implementer to change. C# picks a default from the static type at the call site, so the implementing class needs the same default of 0, or calls through the concrete type and through the interface would behave differently. A test should confirm that a two-argument call through either type reaches the implementation with osdFarbenId equal to 0, and that existing three-argument calls behave as before.